The SickoGondel gondola scripts are hard to read wherever they set a motor's target velocity or pin a local y angle. Each of those spots declares a throwaway integer local, such as num or num1, and immediately casts it to float to assign one fixed value. This clutter hides the actual numbers (0, 40, 220 and so on) that a reader cares about when tuning or debugging the ride. Please tidy these assignments across the gondola scripts so each value is written directly where it is used. The ride must behave exactly as it does now.

Right now SickoGondel2's Update sets the hinge motor's targetVelocity in several places: when futspeed is 0, when all three StartStopp flags and MotorStart are 1 (value 40), and in the three stop windows for unlatched seats around 40, 130 and 320 degrees (value 0). It also holds localEulerAngles.y at 220 while the podium's y is above 311. Every one of these goes through the same pattern. It declares an int local, copies the motor struct or euler vector, assigns the local cast to float, and writes the struct back. The local is used once and never again, so it adds noise and nothing else.

The problem is readability. The numbers that define the ride's behaviour sit one line away from where they take effect, behind a cast, and the local names carry no meaning. I will write the literal straight into the assignment. C# converts an integer literal implicitly to float, so targetVelocity = 0 and localEulerAngles1.y = 220 compile to the same values as before. I could lift these values into named fields or constants, since 0 and 40 repeat across the gondolas. But that would add new members and invite tuning in the Inspector, which goes beyond a behaviour-neutral tidy-up, so I will keep the literals inline.

The copy-modify-write-back sequence on JointMotor and Vector3 has to stay. Both are structs, so changing the copy alone would never reach the HingeJoint or the transform. I am only removing the intermediate int, not the struct round trip. The futspeed assignments already use float literals and stay as they are. SickoGondel1 and SickoGondel3 have the same pattern, with hold values of 160 and 100. They get the same treatment so all gondola scripts read alike. Other scripts probably repeat this pattern too and are worth a look.

There is no logic change, so a test only needs to pin down unchanged behaviour. With each flag combination, the motor's targetVelocity should come out as 0 or 40 exactly as before. The local y should still snap to 220 once the podium passes 311. A quick play-mode check of starting and stopping with seats unlatched should confirm it.